The summary comment on the assembly-replace dialog carries tracking history: an issue number and a remark that no file of the first commit holds it. That is bookkeeping, not documentation, and it goes stale. The comment should describe only what the dialog is and who creates it.

The summary on the assembly-replace dialog opens by naming UIObject.frm_Designer_AssemblyReplace and ctrl3Dwnd's factory. Then a parenthetical mixes in "written for issue 20" and a note that no file of the first commit holds it. Those two facts are project history. They mean nothing to someone reading the class later, and they tie the comment to a tracker. The same pattern sits in DocWorkspace's summary, which cites issue 21. I'm cleaning both so the doc comments read the same way.

The fix keeps the useful part of the parenthetical, that ctrl3Dwnd's factory creates the dialog, and drops the issue reference and the first-commit remark. The rest of the summary stays as it is: it lists the pins, closes with OK or Cancel, and offers only the constructor over the assembly. I'm not rewriting the wider description. I just rewrap the lines it touches. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down beyond a clean build.